The realtime wrap view lets users press Ctrl+Up to switch pins in one direction, but there is no matching Ctrl+Down shortcut to switch pins the other way (to the right). Users can only cycle one way, so navigating back requires extra steps. Both directions should work.

Right now RealtimeWrapViewModel builds only one keyboard command in its constructor: CtrlAndUpCommand, wrapped in an ObvodexCommand around the async CtrlAndUpAction. Nothing in the view model backs a Ctrl+Down gesture, so that key does nothing. I want a mirror command that switches the pin to the right. I plan to create it once in the constructor next to the existing one. I'll expose it as a get-only property. CtrlAndUpCommand has a setter that raises PropertyChanged, but the new command never gets reassigned, so it needs no notification.

The handler, CtrlAndDown, still has to be written. It probably mirrors CtrlAndUpAction and moves the index the opposite way. I need to decide what happens at the last pin, either wrapping around or stopping, and match how the Up action behaves at the first pin. The view also needs a Ctrl+Down key binding to this property. A test should check that invoking the command moves the selection one pin right, and should cover the boundary and the empty-list cases.